The value-reading helper in the IES file parser names its locals `stuff` and `readStuff`. Those names say nothing about what the collections hold, and they make the method harder to follow, mostly where it moves surplus tokens into `holdovers` for the next read. I want these locals to have names that say they hold the parsed value tokens, so the tokenizing and overflow logic reads clearly. Parsing behaviour must not change: same tokens, same order, same holdover handling.

`FileReadInValues` builds a list of string tokens. It starts with any leftover `holdovers`, then reads lines from the StreamReader until it has `numValues` tokens or the stream ends. Each non-empty line is split on a chosen delimiter. If the split yields more than one piece, each non-empty piece is added after `PhotomCommon.SuperTrim`. Otherwise the whole line is added. If the count ends up above `numValues`, the first `numValues` go into the returned array and the rest go back into `holdovers`. Otherwise the whole list is returned as an array. The logic works. Only the names get in the way: `stuff` and `readStuff` look like throwaway placeholders, and `readStuff` is reused first as the split result and then as the return array.

The plan is a pure rename: `stuff` becomes `values` and `readStuff` becomes `readValues`. I considered giving the split result its own local so that variable no longer has two jobs. That would be a small structural change, though, and I want this to stay a rename with no effect on behaviour. So I keep the single reused array. Every comparison stays as it is: `values.Count < numValues`, `values.Count > numValues`, and `i < readValues.Length`. The `holdovers` field keeps its name because it is already descriptive. Both names are locals, so nothing outside the method needs updating.

No new test is strictly required. Any existing parse tests should still pass unchanged, because that shows the tokenizing and the holdover carry-over between calls behave exactly as before.